The L1Boss's rotating three-way shot spawns its bullets at the wrong places. They don't sit on the boss's elliptical ring at the angle they fly toward, so the pattern looks scattered rather than like a spinning ring. Each bullet should appear on the ring (1.5 wide, 0.75 tall) at its own heading.

Right now the spawn position uses Cos and Sin of (loopCount * 15) plus (i * 120 * Deg2Rad). Only the 120-degree offset is converted to radians. The loopCount * 15 term goes into the trig call as raw degrees treated as radians. The heading passed to SetBullet is (loopCount * 15) + (i * 120) in degrees, so position and heading drift apart every loop. The fix is to wrap the whole sum in parentheses and multiply by Deg2Rad once. Then the spawn angle matches the heading exactly, and the 1.5 and 0.75 radii stay as they are. The same mixed-unit mistake looks to be in several other bosses and ships (L4Boss, L4MediumShip, L7Boss), so I'm fixing them together in the same way.

A test should play into the L1 boss fight and watch each newly appeared type-4 bullet. Taking its rotation as the angle, its offset from the boss should be close to (1.5 cos, 0.75 sin). The medium ships' shots fly in any direction and would confuse the check, so the test should wait until they're gone.